Gateway objects can only be built from the old gateway attribute bindings. Devices described by 055's gateway device model (GWPlugInManager) cannot be split into gateway objects with inputs, outputs and attributes. Support that model so those gateways can be used in applications too.

Today GatewayOutput is only built from the older binding interface. Its constructor copies the reference, N2 command and IO mode from that binding. It then splits the reference on commas into at most three parts, because the number accessors depend on that split. The splitting code for 055's GatewayDevice walks the selected bindings of each point's attributes. For an output binding it needs to create a GatewayOutput straight from a GwAttributeBinding. The simplest way is another overload that takes the GwAttributeBinding and fills the same fields: Reference, N2Cmd, IOMode and the same three-part split.

The same overload is needed for GatewayInput and GatewayAttribute. Existing calls that pass a literal null now have two overloads to choose from, so they need a cast to IGatewayDevAttribBinding. That applies to the Address and Disable inputs. The new overload probably assumes Reference is not null. A test should check that an output built from a binding exposes the same reference, N2 command, IO mode and number parts as one built the old way.